Today, exploring into a corridor's trap cell springs the spikes on the player straight away. The cell should sit behind a door on its west side. Turned three quarters, the corridor's cell faces the entrance through that door. Exploration should only go on into the cell once the player clicks the door. Only then should the trap hit. After opening, the door encounter should end and be disabled, so the board keeps a proper gate before a dangerous room.

The present test ExploringATrapsRoomSpringsItOnThePlayer plays the corridor turned three times, takes one screen, and expects the HP readout at 8/10. In other words, the level-2 spikes fire as soon as the corridor is placed with its cell facing south onto the entrance. I want a door encounter on the cell's west side, which after three quarter turns faces the entrance. The spikes must wait until the door is opened, so the test and the class comment describing the corridor both need rewriting.

The test should pin the order of events. After playing the corridor the player must still be at 10/10. I check that by taking the last screen before the final "Screen texts:" block, by cutting the output at its last occurrence. Then I click the door at Tiles + "Corridor(Clone)/EncounterDoor(Clone)" with the existing Click helper, take another screen, and expect 8/10. I also assert the controller logs "ENCOUNTER CONTROLLER : Terminate - disable encounter EncounterDoor(Clone)", so the door is shown to finish as an encounter rather than just vanish. Checking only the final HP would not prove the door gated anything.

The corridor prefab needs the door placed on the cell's west side. The encounter controller has to treat the door as blocking exploration until it is clicked, then carry exploration on into the cell. The goblin and chest tests probably need a look too, since the corridor layout changes, though their rooms hold no door.